The trip report breaks when any vehicle or group in the selection has no trips. The code reads the first trip of each entry without checking that one exists, so an empty entry throws and the later entries and the total row never appear. An empty entry should simply count as neither Core2 nor gas, and the report should carry on. Also, a parameter that has no unit shows the unit label of the parameter before it. It should show a blank unit. The comment on the chart grouping should also describe correctly why the chart gets its own header.

Right now, for each vehicle or group entry, the code adds its trips to m_TotalTripDataList. It then sets m_IsCore2 by comparing TripDataList[0]'s EcmId with 22616, and sets m_IsGas by checking whether the first trip's ProductId is one of BCW, BAG, BCM, BIX, BIY or BIZ. Nothing checks that TripDataList has any elements. So an entry with no trips throws on the index. The existing comment admits the result: the remaining entries and the total row are not added. One empty vehicle therefore ruins the whole report.

The smallest fix is to guard both checks with TripDataList.Count > 0. If the list is empty, m_IsCore2 is false, and m_IsGas stays at the false it was just given. I could skip empty entries altogether, but that would change which rows show up in the report. The goal is only to stop the exception, so I will let the entry go through with both flags false. For the gas condition I have to wrap the whole chain of ProductId checks in parentheses after the count check. Without that, the || terms after the first one would still index into an empty list. One edge case needs a look. Units are taken from the first vehicle or group only. If that entry is empty, the unit list is probably built with the gas flag false. That may be acceptable, but I should check it against how the unit block reads its flag.

In GetUnitList, the variable unit is declared outside the foreach and is only assigned inside the switch cases. Cases that just break leave it holding the previous parameter's label, and the first parameter gets an empty string. So the bug depends on the order of the parameters. Resetting unit to string.Empty at the top of each loop pass makes every case that sets nothing produce an empty label. The comment above it needs rewriting to say this. I will keep the declaration where it is, because the reset alone fixes the problem without restructuring the switch.

The comment on the ChartGroup grouping by RecordNumber currently says the header breaks on each row. I will reword it to say that grouping by RecordNumber, as the other chart reports do, gives the chart its own GroupHeader1. The part about no repeat and a forced page break stays. This is a comment change only; the Groups.Add call itself stays the same.

Tests should cover three things. First, a selection with an empty trip list in the middle still produces rows for the entries after it, plus the total row. Second, an empty entry does not throw and is treated as neither Core2 nor gas. Third, a parameter whose switch case only breaks yields an empty unit even when it comes right after a parameter that has a label.